The serializer class in Brarania.BusinessLayerLogic is spelled "BraraniaSelializer", a typo that is misleading and hard to search for. Rename it to the correct spelling, and update every place that uses it, so the code reads clearly and the build still compiles.

The generic serializer that implements ISerializer<T> is named BraraniaSelializer. It is constructed in many places. The view models use it to export lights, distribution boxes, obstacles, hoods and device sizes through ExportQpdProductToAutocad. ProductPackageService uses it for selecting, importing, saving and loading QPDProduct packages. The importer uses it to write XData, and the add-in commands use it for CreateHole and RemoveHoles. The name is a plain misspelling. I am fixing it by renaming the class itself rather than adding a correctly named alias or subclass. Keeping both names would leave the typo in place.

Since this is a type rename, every reference has to change at the same time, or the build breaks. That includes fully qualified uses such as BraraniaBusinessLayerLogic.BraraniaSelializer in the add-in. The class body stays as it is, including the ObjectType prefix strings. That matters because the serialized data format should not change, so a quick round-trip of Serialize and Deserialize is enough to confirm it. I still need to search for any remaining string or reflection references to the old name.